When the connection to the application server drops or times out during a write (applying an update delta or running an SQL statement), the client reconnects and sends the same write again. If the server had already applied it and only the reply was lost, the data changes twice. Writes should never be re-sent automatically. The failure should reach the caller as an error, and the session should still be reconnected so the next call works. Separately, a login that fails because the server is unreachable should return 1 rather than 0.

Today, AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer to re-establish the session, and then call com.AS_ApplyUpdates or com.EjecutarSQL a second time with the same arguments. That replay is fine for reads such as AS_GetRecords. For writes it is wrong: a failed channel only tells me the reply did not arrive, not that the request did not run. If the server committed the delta or the statement before the connection broke, the retry applies it again. For an update or an insert that can mean duplicated or corrupted data.

The fix is to keep the reconnect and drop the replay. In both catch clauses of both methods I still call InicializaServer, so the session and its login are rebuilt for the next call, and then I throw a COMException that includes the exception type name. The caller sees that the write's outcome is unknown and can decide what to do. I considered making the retry conditional, for example only when the failure clearly happened before sending. WCF does not give a reliable way to tell that apart from a lost reply, so refusing to resend is the only behaviour I can stand behind. This matches what Execute already does. Its comment currently contrasts it with "data reads and updates" being retried, so it should now mention only reads. The comment on the AS_ApplyUpdates catch that describes the single retry also has to be replaced.

The login path changes too. When ProgramLogin hits a communication or timeout failure, it sets p_data_out to 0 and the error text but returns 0. I want it to return 1 in those two catch clauses. The existing test for logging in with the host aborted therefore expects 1, with salida still 0 and a non-empty error. I probably need to check what callers do with that return value before relying on this.

To test the lost-reply case, I need a server that actually runs the operation and then loses the answer. I plan a dispatch message inspector, added as an endpoint behaviour, that records the action name of every request. When a flag is set, it aborts the channel in BeforeSendReply, so the server-side work happens but no reply is sent. The test restarts the host with this behaviour, points the client at it and logs in. It then cuts one AS_ApplyUpdates and one EjecutarSQL, asserting a COMException each time. The recorded sequence should be ProgramLogin, AS_ApplyUpdates, ProgramLogin, EjecutarSQL, ProgramLogin. Each write appears once, and each is followed by a re-login from InicializaServer. A final select 1 returning 1 shows the session is usable afterwards.

One edge to watch is the flag. The inspector clears Cortar when it fires, so the reconnecting login's reply is not also cut. The test sets it again before the second write. Otherwise the ProgramLogin from InicializaServer would lose its reply and muddy the sequence.

The existing RetriedCallsReconnectAndReplayLogin test mixes both concerns. It should keep checking that a read (AS_GetRecords) is replayed after the host is reopened. Its trailing reopen goes away, and the final EjecutarSQL assertion belongs to the new test instead, along with the salida and error locals it uses. The new test needs the Channels, Description and Dispatcher namespaces, the generic collections, and the service reference namespace for IKNmModdiWCF.